Three things in the shared constants are wrong. The player's nickname is tied straight to saved preferences, so any assignment, even of a blank or refused name, writes it to disk at once; the name should be saved only once the input screen accepts it, and still be there after a restart. The sixth role shows as plain "火焰神", the same as the first, so players cannot tell the gold variant apart. Item durations fall back to fixed numbers when no tuning object is in the scene, and these drift from the tuned defaults.

Today `strPlayerName` is a property over PlayerPrefs. The getter returns the stored string under `KeyPlayerName` or null, and the setter writes whatever it gets. Storage and in-memory state are therefore one thing. Anything that assigns the name, including a name that is later rejected as censored, lands in the saved file. Assigning null to mean "no name" calls SetString with null rather than clearing the key, so `HasKey` stays true. I am making it a plain static field that starts null, as a new process has it. The input-name flow should then save to PlayerPrefs only after the censor check passes, and something at startup has to read the key back into the field; that loader and the save path still need a look. `playerName` still falls back to "火焰神" when the field is null. A test should pin several things: a blocked name shows "名字含有敏感词" and leaves no `KeyPlayerName`; a good name closes the screen and survives `Restart` into `ConstValue.strPlayerName`; an empty name saves "火焰神".

Index 5 of `strRoleName` repeats "火焰神", so the gold role is labelled exactly like index 0. It becomes "金·火焰神". Anything that matches roles by display name rather than index probably needs checking.

`GetDaoJuData` currently uses 2 for AddSpeed and 5 for everything else when no `AdjustData` exists in the scene. With one present, it switches on the four item ids, and any other id keeps that 2-or-5 guess. Instead I fall back to a fresh `AdjustData` so its own field defaults apply in both cases, and I start the base at 0 for ids outside the switch. Those field initializers should be checked against the intended durations, and whether `AdjustData` can be built with `new` in this engine needs confirming. A test should check that each of the four ids returns the matching field plus `level - 1` with no `AdjustData` in the scene.